Callers need to treat a dynamic value as unset when it is missing, empty, or a constant holding its type's default value, such as 0, false or null. Today only missing or empty values count as unset, so a constant default wrongly looks like a real setting.

The static DynamicValue class currently offers IsNullOrEmpty, which is true only when the reference is null or the value reports IsNullOrEmpty() itself. A ConstantValue<T> that wraps default(T), for example an enum constant whose value is its zero member, passes that check and is treated as deliberately configured. I'll add a sibling helper. It keeps the existing null/empty test and also returns true for a constant whose Value equals default(T). The comparison uses EqualityComparer<T>.Default, so it works for value types, enums and references without boxing surprises. Changing IsNullOrEmpty itself would quietly alter every existing caller, so a separate method is the safer choice.

Only constants are checked. A computed value needs a context to evaluate, and this helper has no context, so computed values are left alone. A test should cover four cases: a null reference, an empty value, a constant equal to default (true for each of these), and a non-default constant (false). Callers that want this meaning, probably around the new FormOpenType on INavigationArgs, still need to be checked.